The grant dialog offers "Lists and libraries", "Items" and "send an invitation" options, but granting ignores all three. A grant on a site never reaches lists or items that have their own permissions, and a grant on a list never reaches its items that have their own permissions. No invitation e-mail goes out, even when the user has written the message. Guests are forced to have the invitation on, so it matters that they actually get one. A grant should honour these choices. The invitation should carry the dialog's text and links to where access was given, and should go to each person who has an address.

Today `GrantPermission` does only one thing: it grants on a list, an item or the web. `GrantPermissions` goes through `GrantOnSites`, which expands to sub-sites when `CanIncludeSubSites` is set and calls `GrantOnWeb` for each site. The `SMResource` overload grants lists by title and then hands the rest to `GrantOnSites`. Nothing reads `CanIncludeLists`, `CanIncludeItems`, `CanSendEmail` or `EmailContent`. The dialog's options object also never fills in the two include flags, so that has to change as well.

For lists and items I only need to touch things with unique role assignments. Anything that inherits already gets the grant from its parent. Giving it its own assignment would break nothing visible, but it would add clutter. I'll write a `GrantBelow(web, onList, ...)` helper.
- On a site, it walks `web.Lists`: it grants on lists with `HasUniqueRoleAssignments` when the Lists box is set, and on items with unique assignments when the Items box is set.
- On a list, only the Items box applies, so `lists` is forced off when `onList` is given.

Enumerating lists and items goes under `web.Server.SyncRoot`, as the other server access does. Group choices need care. Adding someone to a SharePoint group already gives them whatever the group reaches, so I filter those levels out with `IsGroupChoice`. If every chosen level was a group choice, there is nothing direct to push down and I return early. An empty `levels` means the default level and still goes through. I should check that `GrantOnList` and `GrantOnItem` treat an empty list as "default" the way `GrantOnWeb` does.

For the invitation I want one mail per person listing every place, not one mail per site or list. So `GrantOnSites` takes a `places` list and appends each web to it, and the list branch of the `SMResource` overload appends too. `Invite` runs once at the end.
- Each place is a web, a name and an absolute URL. For an item, the URL falls back to the list root folder when `ServerRelativeUrl` is null.
- The body HTML-encodes `EmailContent`, turns newlines into breaks, then adds linked place names.
- The recipient is `principal.Email`. Failing that, it is whatever `ResolvePrincipal` returns on the first place's server. A SharePoint group resolves to no address and is silently skipped.
- A send that fails is logged with the principal and address and makes the result false.
- `Invite` returns true immediately when mail isn't asked for or there are no places.

I combine results with `&`, not `&&`. With `&`, a failed grant on one list doesn't stop the others or the invitation from running, and the overall flag still reports the failure. The one existing `&&` in the `SMResource` overload I leave as it is, because its left side must run anyway.

The contract's doc comments should say that both `GrantPermission` and `GrantPermissions` honour these options. The dialog needs `CanIncludeItems = IsItemsSelected` and `CanIncludeLists = IsListLibrarySelected`. `EmailHelper` and `MailSettings` probably already exist for the sender alias. I should check that they are disposable and report send failures through the return value.

Tests should pin down three grants on a root site with three separate users: no boxes, Lists only, and Lists plus Items. The site has an inheriting list holding a uniquely permissioned item, and a separate uniquely permissioned list. Expected results:
- The root gets all three users.
- The unique list gets the second and third.
- The unique item gets only the third.
- The inheriting list must stay inheriting.

The picker test should run a local SMTP server (netDumbster), point `MailSettings` at it, and set `EmailContent`. It should assert that each person receives the text, that the group gets nothing, and that no mail goes out when sending isn't asked for.